Two parts of the speed profile give wrong results for accelerating or decelerating moves. Looking up the speed at a distance inside the constant-acceleration phase returns values that are off from the real kinematics. When a profile has to fit a shorter distance, the check that decides whether the peak acceleration can be kept misjudges the case. Both should follow constant-jerk and constant-acceleration motion exactly.

The distance-to-speed lookup interpolates speed linearly between jerkUpSpeed at jerkUpDistance and constantEndSpeed at constantEndDistance. Under constant acceleration, speed is linear in time, not distance; it is speed squared that grows linearly with distance. So I compute the result as the square root of jerkUpSpeed squared plus twice peakAcceleration times (distance - jerkUpDistance). The endpoints stay exact, and the comment has to change to match. I assume peakAcceleration carries the sign of the move. When decelerating, the radicand could dip slightly below zero near the end through rounding, so that is probably worth checking. Distances outside this phase keep their current behaviour, including the NotImplementedException.

In the shortening path, the test compares jerkUpDistance + jerkDownDistance against distanceLimit minus a tolerance. Those distances probably belong to the current profile, where the jerk-down phase starts at a speed raised by the constant phase. Once that phase is shortened or removed, the two jerk phases sit back to back. Their combined length is then (2·v + jerkSpeedChange)·jerkTime, where v is fromSpeed going forward. In the other direction it is (2·toSpeed − jerkSpeedChange)·jerkTime, because the exit speed is the one held fixed. Tests should check the square-root speed at mid-phase, and a limit just under the old sum that now keeps the peak acceleration.